When the form is fully opaque, closing it skips the fade-out and it just vanishes. Separately, if switching to the full-screen camera form fails during the webcam splash, nothing tells the user why. Both should behave visibly and predictably.

The fade loop runs only while Opacity is above 0.0 and no higher than 0.9. A form sitting at full opacity (1.0) fails that test, so the loop body never runs and the 0.15 steps with their 40 ms sleeps are skipped. Widening the upper bound to 1.0 lets a fully opaque form fade too. From 1.0 the steps step down until a subtraction goes below zero, which the form probably clamps to 0, and the loop then ends. That end condition is worth pinning down in a test, along with a start at exactly 1.0.

In the webcam splash path, the call to FormCameraFullScreen.SwitchFormCamera sits inside an empty catch, so any failure disappears without a trace. I'll keep catching so the splash still finishes and reaches its end debug message, but show ex.Message in a MessageBox so the cause is visible.